Drawing a line segment into a PDF path can produce invalid content. A graphics-state save and restore is emitted while a path begins with moveTo but before it is painted. Strict viewers may reject or misrender these lines. The line's stroke colour should also not leak into later drawing.

Today the line-drawing routine calls pushGraphicsState(rc) and later popGraphicsState(rc), and reopens text if needed. The moveTo has already been written by the caller, so a q lands in the middle of path construction. Inside a path only path-construction operators are allowed until a painting operator ends it. This q is what breaks the content stream. The save/restore was probably there only to scope the stroke colour set for the line.

I'll drop the push/pop entirely. Before emitting, I'll capture _current_stroking_color. After the stroke operator, I'll call setStrokingColor(rc, previous_color) so the colour does not carry over. Without the push there is no reopen_text flag, so the reopenText branch goes away too. I still need to check whether setStrokingColor skips redundant writes and whether setting the colour mid-path has the same problem. A test should confirm that no q or Q appears between m and S, and that the stroking colour afterwards matches what it was before.